The component classes (TControl, TCommonDialog, TCustomImageList, TTimer and others) implement two interfaces from Elrevia.Vcl.Classes that carry the Delphi-style component and persistent "virtual" methods. Today those interfaces are called `q` and `ac`. The names say nothing about what they hold, so class declarations and explicit member implementations are hard to read and hard to search. The interfaces should have descriptive names that make clear one covers component hooks (Loaded, Notification, ReadState, SetName and similar) and the other covers persistent hooks (AssignTo, DefineProperties, GetOwner). Behaviour must stay exactly the same.

TControl derives from System.ComponentModel.Component and also implements `Elrevia.Vcl.Classes.q` and `Elrevia.Vcl.Classes.ac`. Every member of those interfaces is implemented explicitly, and each one only forwards to the class's own method of the same name. Through `q`, that covers Loaded, Notification, ReadState, SetName, GetChildren, GetChildOwner, GetChildParent, PaletteCreated, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. Through `ac`, it covers AssignTo, DefineProperties and GetOwner. The forwarded methods either hold TControl's own logic (DefineProperties registers the "IsControl" property, Loaded ends by calling UpdateAnchorRules) or delegate to TComponentHelper. TCommonDialog, TCustomImageList and TTimer follow the same pattern.

The problem is only the names. `q` and `ac` are one- and two-letter identifiers whose meaning is unclear. Anyone reading `void q.Loaded()` has to look up the interface to learn what role it plays. Searching the codebase for "q" is hopeless. I want `IComponentVirtuals` for the component-level set and `IPersistentVirtuals` for the persistent-level set. That follows the usual I-prefix convention and matches the grouping the members already have.

I could add `using` aliases per file, or declare new, well-named interfaces that inherit the old ones. Both are worse. An alias is local to one file and leaves the bad name as the real one. Keeping both interfaces means two names for one contract and invites new code to pick either. In C# the interface name is part of an explicit implementation's qualifier, so a real rename has to touch every qualifier, such as `q.Loaded` becoming `IComponentVirtuals.Loaded`. Compiling will confirm none are missed, because a stale qualifier fails to build. The bodies of the forwarders stay as they are.

This file is one of several. The other component classes have to change together: TCommonDialog, TCustomImageList and TTimer, plus whatever else implements these interfaces. The interface declarations in Elrevia.Vcl.Classes need renaming too. So does any caller that casts a component to `q` or `ac` to reach its protected virtuals; TComponentHelper and TPersistentHelper probably do this, and I still need to check. While I am at it, TCustomImageList has a constructor parameter typed `re`, an equally unclear marker type. I want to give it a descriptive name (`TCreateSizeMarker`) in the same pass, keeping the default value of 0.

Edge cases are limited but real. Anything that finds these interfaces by type name, such as reflection, designer serializers or a streaming system that stores type names, would break quietly instead of failing the build. I still need to check whether any code does that. Because the interfaces are public, outside code that implements or references them will need the same rename. That is an intended, visible break, not a behaviour change.

Tests should pin down that dispatch is unchanged. Casting a TControl to IComponentVirtuals and calling Loaded should still run TControl's Loaded, including the anchor update. Calling DefineProperties through IPersistentVirtuals should still register "IsControl". GetOwner through IPersistentVirtuals should return what TComponentHelper.GetOwner returns. A streaming round trip of a form with controls, an image list and a timer should give the same output as before. That covers ReadState, WriteState, GetChildren and DefineProperties across the renamed interfaces.